The hand's hit swing has a visible stall. The wind-up rotation finishes, then the hand sits still before the strike rotation starts. The two phases should run straight into each other so the hit reads as one continuous motion.

In the hit sequence, the first rotation tween on AnimHand.transform.localRotation moves toward (-15,-20,0) over HitDuration * 0.2 with OutQuad, easing HandShakingDampher toward 0. The second tween moves toward (-50,0,-30) over HitDuration * 0.8 with InOutQuad, easing the dampher back toward 1. The second tween is inserted at 0.3 * HitDuration. That leaves a gap of 0.1 * HitDuration between the two tweens where nothing drives the rotation, and that gap is the stall. The first tween's own start time isn't in the lines I'm looking at. If it is inserted at 0, the cleanest fix is to start the second tween at 0.2 * HitDuration so it begins exactly when the first ends. It then finishes at HitDuration, so the whole swing fits the hit length.

Overlapping the tweens instead would have two tweens writing the same rotation in the same frames. Changing the durations would alter the feel of each phase. I'll confirm the first tween's insert time. A check should confirm there is no idle interval on the rotation and that the sequence still ends at HitDuration.